An appointment synced from WordPress with a linked company is stored with the relation the wrong way round: Calendar on the left, Company on the right. The client looks up an appointment's links as relations with the appointment on the right, so the company link never shows up there. The link should be stored with the company on the left, and the sync test should confirm the client can see it.

Today the WordPress calendar-to-company converter builds a new ItemRelation with LeftType Calendar and RightType Company. The sync header service filters on that same orientation and maps CompanyId from LeftId and CalendarId from RightId. So the ids already sit company-left and calendar-right, but the type fields say the opposite. The client's ItemRelationDB.ListAll, queried with ItemType.Calendar and the appointment's id, probably expects the appointment on the right. A relation whose types are reversed therefore does not show up as a company link.

I'll flip the types in the converter to Company left and Calendar right. The service filter and its summary comment have to move with it, or LoadAll will stop finding the headers. The ObjectToSyncHeader mapping of ids already matches this and stays as it is. The existing test only checks the header services, which agree with the converter either way. That is why I'm adding a client-side check. It logs in through a ServerConnection, lists the appointment's relations via ClientImpl, and asserts that one of them has LeftType Company and LeftId equal to the paired company. Rows written earlier in the old orientation would no longer match the filter, which probably needs a look.